The BLE analyzer service no longer builds against the updated shared communication library. Both the communication manager constructor and the analyzer Connect call now expect an extra argument. The service should compile again and keep connecting to J1 BLE analyzers as it does today, matching how the other analyzer services are brought up to date.

Right now JBleAnalyzerService builds its LibCommunicationManager from just the IVCom and the J1Ble device family. Its connect path calls LibComm.Connect with the connection id, the layer's scan timeout, the caller's timeout for both connect phases, 3 attempts, 3000 ms and the cancel token. The library now wants one more value in each call: an integer in the constructor and a trailing bool in Connect. Without them the service fails to compile. The meaning of these new parameters is not clear from the call sites.

I'll pass 0 to the constructor and false to Connect. KAnalyzerService gets the same update in the same places, so both services stay consistent. These are probably the values that keep today's behaviour, but I still need to check that against the library's definitions rather than assume it. I'm not adding any new behaviour here, and the retry count and delay stay the same.

Any other callers of the constructor or of Connect need the same treatment. A test should confirm that a BLE connect still goes through with the same retry count and delay, and that cancellation still aborts it.